Starting a new level of the maze arcade game does not give a playable maze. Once the map is generated, the game is not in its normal playing state. The points, keys, enemies and health flowers placed in the maze carry type ids that the rest of the maze game does not treat as those things. Their values even match unrelated tile and coordinate constants.

A freshly generated maze should drop the player straight into play. It should have the level's full quota of points, a key for every locked door and exactly one goal. Enemies and health pickups should behave as such.

The generator digs the maze and places everything with MiniGameUtil.AddEntity. For the type it uses MazeBaseConstant.ENTITY_COLLECTIBLE_POINT, ENTITY_ENEMY_LEMON, ENTITY_HAPPY_FLOWER and ENTITY_KEY. After running MazeBaseGeometryUtil.Calculate it sets MazeBaseGameState.state to STATE_PORTAL. Those constants are 101 to 105, and they overlap other constants in the same class: ENTITY_COLLECTIBLE_POINT is 101, the same as MAX_COORDINATE and TILE_GOAL, and STATE_PORTAL is 105. Nothing in the maze game's entity handling or state machine probably keys on these values. So what gets spawned is inert, and the game sits in a state nothing drives.

The class already has names the test relies on for the real ids: STATE_GAME, ENT_POINT and ENT_KEY. From the naming, ENT_BADDY and ENT_HEALTH probably sit beside them. Code that moves, collects and renders entities most likely compares against the ENT_* family. I could instead give the ENTITY_* constants correct numbers. That would leave two names for every entity kind, and they could drift apart. I would rather point the generator at the existing ids and delete the ENTITY_* names and STATE_PORTAL, so any leftover use fails to compile instead of misbehaving quietly. It is unclear what a "portal" state was meant to be. Generation should simply hand over to normal play.

The maze's own tile and texture ids have the same problem, so the constants class needs real values there too. The tiles are TILE_WALL_MAZE through TILE_WALL_MAZE_WALL at 15 to 21. The textures are TEXTURE_MAZE_WALL through TEXTURE_MAZE_WALL_WALL, indexing Resource.wallTextures at 49 to 57. MAX_COORDINATE becomes 19 for a 20-by-20 maze. MAX_VERTEX_COORDINATES becomes 2044, leaving room for one more wall tile's 4 nodes in the map's 2048. The generator's comparisons against TILE_WALL_MAZE, for example where it places the level-0 baddies beside maze walls, then mean something. I still need to search the project for any other reference to the removed names.

The placement rules themselves stay as they are. AttemptToPlacePoint only places while placedPoints is below POINTS_PER_LEVEL for the level, and it depends on a one-in-ten roll per open tile. Whether the full quota is always reached depends on how much open floor the digger leaves. The keys follow a similar pattern: AttemptToPlaceKeys stops at placedKeys < placedDoors, skips row and column 10, and rolls one in three. That guarantees no more keys than doors, but equality again depends on enough candidate tiles. I expect the generator to loop until these fill, but I should confirm that instead of assuming it.

A test should build a fresh map and check the outcome, not the internals. It should assert that the state is STATE_GAME. It should assert that the count of ENT_POINT entities equals POINTS_PER_LEVEL[0] and that ENT_KEY entities match the locked-door tiles one for one. It should also assert that exactly one TILE_GOAL appears in wallTiles.

For setup, the generator writes straight into Resource.wallTextures[51].bitmap. The test therefore has to fill the texture array with blank 32-by-32 textures, more than enough of them to cover every index the generator touches, and set the level to 0 first. The generator uses a random source, so I will read the assertions as invariants that must hold for any seed.